Picking a door colour swatch in the map editor's building-mode palette does not select the intended palette entry. Door swatches should report their position in the palette, as object swatches already do, so the chosen door colour is the one that gets applied.

The door palette loop builds each swatch with CreateColorButton and keeps a running colorIndex that it increments after every button. That index never reaches the button, though. CreateColorButton's doc comment says an index of -1 makes the click pass the colour itself, which is meant for floors and walls. Any other index is passed as a palette position, which is what doors and objects expect. So door swatches probably end up on the floor/wall path. The fix is to pass colorIndex into CreateColorButton. I use the loop's existing counter rather than working a position out from x and y, so the number always matches the palette order.

The signature also needs to change. I give index a default of -1 so the floor and wall callers keep working without edits. The object palette call should be checked to confirm it passes its own index too. A test should click the nth door swatch and confirm palette position n is selected, with the first swatch at 0. It should also confirm that floor and wall swatches still pass the colour itself.